The paged TpveChapterlevel wrapper, along with other proto bean and message classes, fails to serialize some of its properties over protobuf. `tpveChapterlevelItems` and `tpveChapterlevelArray` arrive empty or null on the other side, so chapter-level data is lost between client and server. These fields need to round-trip correctly.

Right now neither `tpveChapterlevelItems` (the `List<TpveChapterlevel4Proto>`) nor the paged class's `tpveChapterlevelArray` has a `ProtoMember` attribute. protobuf-net only serializes members it is told about, so both are skipped silently. The paging fields `_pageSize` and `_pageNo` sit near them, and their tags probably still need a look so that nothing collides. The fix is to mark each property with `ProtoMember`: tag 2 for the list, and tag 1 (not required) for the array. The tags and names have to match the schema the server uses. Renumbering or picking new tags would break compatibility with data already on the wire.

The same gap shows up across many sibling classes: `localTransform`, `remarks`, `skillChipInfo`, `rewardArray` and others. I'm fixing them all together in the same attribute style. A test should serialize a populated page, deserialize it, and check that the list items and the nested array survive. It should also check that a null array stays null.